The educational files screen in the offline class section crashes when Android recreates it, for example after a rotation or after the app returns from the background. The screen should come back with the same session and entry loaded instead of crashing the teacher app.

EducationalFilesFrag has only a constructor that takes a Bundle. That constructor reads "currentSession" and "EntryId" into fields and deserializes the session JSON, but it never stores the bundle. When Android restores the fragment it looks for a public parameterless constructor, and since there isn't one, instantiation fails. Even if it succeeded, Arguments would be empty, because the bundle was only ever held in fields. The fix is to add an empty public constructor and to set Arguments = bundle in the existing one, so the framework saves and restores the same data. OnCreateView already rereads Arguments whenever it is set, so no new restore logic is needed.

I'm keeping the bundle constructor instead of switching callers to a static factory, since callers probably depend on it and nothing else changes. After a restore the constructor fields stay unset until OnCreateView runs, so I still need to check that nothing reads currentSession or entryId before then. A test should recreate the fragment, for instance through a configuration change, and confirm it restores the same session and entry id without crashing.